The foreign-key lookups, including CacCapitalChangeDiscount_ByFk, paste the caller's column name directly into the query text without checking it. Any string, however malformed, goes to the database. These methods should reject anything that is not a plain column name, with a clear argument error, before any query runs.

CacCapitalChangeDiscount_ByFk builds its query from several parts: the ALL(xWhere, start, pageSize) text, a fragment from A.OTWB.B(1493668), the raw fkName, another fragment from A.OTWB.B(1493675), and fkValue formatted with the invariant culture. What those two fragments contain is unclear, and I won't rely on them. fkValue is an int, so it can only produce digits and a leading minus sign. fkName and xWhere are the free-form pieces, and nothing checks fkName. The same pattern appears across many model classes, so I'll use one shared IsColumnName check in each of them. A few methods already have their own checks, such as the character loop in TripRating or IsColumnIdentifier in TalviniaWaiver. Consolidating onto one helper keeps every method behaving the same way. I still need to confirm that IsColumnName is reachable from every class.

The guard goes first in the method and throws ArgumentException with nameof(fkName), before Utils.V is called. IsColumnName has to return false for null and for the empty string rather than throwing. It probably also needs to decide whether dotted names like Table.Column are allowed. Tests should check three things. A normal identifier still returns rows. Names containing spaces, quotes, semicolons or comment markers throw with ParamName "fkName". In that failing case, no query is sent.